The drawing-tool and view sources carry stale namespace imports (Apex.Library, Apex.View, Apex.WindowsAndMessaging). They also reference types through a CAD. prefix that no longer resolves. Tidy them so the drawing tools and views compile against the current Apex namespaces, and so the views can be exercised in tests.

This file builds a dimension line for an existing line. It reads the initial DimensionBehavior from the application and constructs the dimension as CAD.LinearDimension. The file also imports Apex.Library, Apex.View and Apex.WindowsAndMessaging, which probably no longer contribute anything. LinearDimension is presumably reachable through the namespaces that stay in use, TelleZo or the SceneGraph ones. So the CAD qualifier is a leftover. The same pattern shows up with CAD.Angle in the dimension tool. The cleanest fix is to drop the dead usings and the prefix rather than add an alias for CAD.

The same three usings need to go from the sibling drawing-tool file and from the view interfaces. I still need to confirm that nothing else in this file depends on them. If LinearDimension resolves in more than one of the remaining namespaces, the compiler will flag the ambiguity, so that is the edge to watch. A test should build a line, create this tool, and check that the dimension takes its label format and trailing-zero threshold from the initial behaviour.